When editing a row in the tree item chart grid, entering a non-integer order value makes the update handler throw instead of responding gracefully. The edit should be refused with a clear message saying the order must be an integer, and nothing should be written.

The update handler reads name, flabel, fvalue and ula from the edit row's text boxes. It then converts the order cell (Cells[4]) with Convert.ToInt32. Blank or non-numeric input throws before the UPDATE on StarCRM_TreeItemChart is built, so the user gets an error page rather than feedback. The sibling grids for links and tree items are getting the same fix, so I'm matching them here: int.TryParse, and on failure I set Msg.Text to "顺序必须是整数" and return early.

Returning before the UPDATE string is built means no partial write happens. This probably also leaves the row in edit mode so the user can correct it, but I still need to check how the edit index is handled. TryParse with its default style still accepts surrounding whitespace and a leading sign, so negative orders go through as before. A test should check two cases. Text like "abc" or an empty string leaves the row unchanged and shows the message. A valid integer such as "3" updates odr as before.